Several methods in CarTuningSetup use meaningless local names: num, num2, array, array2, current2 through current4, carParams2. Readers have to trace every use to work out what a value means. One example is whether num2 is a level count or the highest level seen. The multiplier lookup also copies an array into a second local for no reason. I want these locals renamed to say what they hold, and the redundant copy dropped. Behaviour must stay exactly as it is: the same return values, the same null and NaN handling, the same level numbering. The goal is only to make future edits to tuning logic less error-prone.

Today GetProgress keeps its result in a local called num. It returns 0 straight away for TuningCat.ET_BUMPER. Otherwise it asks the element from GetTuningElement for its progress, with 0 if the element is null, and logs "Progress is NaN" when the value is NaN. The init routine walks techTuningData, decalsTuningData, bodyTuningData and paintTuningData using loop variables current, current2, current3 and current4. Each element is initialised with carData and this, then added to tuningData. None of these names carries meaning, and the numbering only reflects the order the loops appear in.

The multiplier aggregation names the per-element result array. It returns null for the whole stat if any element yields null. It then assigns array to array2 and loops over array2 with carParams2, adding values whose parameter matches param. The alias adds nothing, because foreach over the original reference behaves identically. GetAllMultipliers stores the enum values from grgCar.EnumToArray in a local also called array. The level-loading code uses num as a running row counter that becomes tuningElementMultipliers.level. It uses num2 as the highest current.level seen, which then sets maxLevelRestriction to num2 + 1. Those two are easy to confuse, and the existing comments have to explain what each one is.

So the fix is renaming. The names I'll use: progress in GetProgress; techElement, decalElement, bodyElement and paintElement for the four loops; multipliers and multiplier in the aggregation; parameters for the enum array; level and highestLevel in the loader. I'll remove array2 and loop directly over multipliers. I considered reworking more, for example collapsing the four init loops into one helper or switching the manual enumerator to foreach. That would change structure rather than names and widen the review. I'll keep this purely lexical, so a reviewer can confirm there is no behaviour change just by reading it.

For edge cases I mainly need to check that nothing shadows. The aggregation method already has an outer local named carParams and an enumerator variable named current. The new names multipliers and multiplier must not clash with those, or with anything else in that scope. Parameters in GetAllMultipliers sits beside list and param, which is fine. In the loader, level must not collide with a field or parameter of the same name inside that method. The rows expose current.level as a member access, which is not a conflict. Still, I'll check the method signature for any level parameter. The existing comments already describe the semantics: bumpers report 0, levels are numbered by row order, and with no rows maxLevelRestriction is 1. They stay as they are, and the new names now match them.

Nothing outside these methods should need to change, since only locals are touched. Callers see the same signatures and return values. It still needs a quick look at whether any reflection or serialization depends on local names. It almost certainly doesn't, since locals aren't visible that way.

For tests, I want to pin the behaviours the renames could accidentally disturb. GetProgress should return 0 for ET_BUMPER and for a missing element, and should pass NaN through unchanged. Aggregation should return null when any contributing element has null multipliers. Otherwise it should sum only the matching parameter. The level loader should give index i level i+1 regardless of each row's own level field. It should also set maxLevelRestriction to the highest level plus one, for example 3 for rows at levels 0 to 2 and 1 for no rows. If those pass before and after, the rename is behaviour-neutral.